Promotion lines need the standard worker-initialisation logic to be reachable as its own implementation, separate from the public initFromWorker entry point. Callers should keep calling initFromWorker with the same arguments and defaults. A dispatching wrapper can then sit in front of the logic without changing behaviour.

Today MPPromotionLine.initFromWorker holds the whole body. It takes _promotedFlag and _refresh, with _refresh defaulting to true. It sets up an XppPrePostArgs and works with a RALRANORAnnualRatingCeilingLine buffer. Because that logic sits under the public name, nothing can go in front of it. Similar routines such as GetPenaltyCutOffDates and populateTempTable_Earning are getting the same split. One related lookup is documented as running registered extensions when any exist and otherwise calling the standard implementation. I'm moving the body to __initFromWorker and leaving the signature untouched, including the default on _refresh. The class is partial, so the public initFromWorker can probably live in another part and forward to it, rather than being edited inline here.

Before finishing I need to check the project for callers of initFromWorker and for any call to the old name inside this body. That includes anything relying on the one-argument form. Every one of them must still resolve to the public entry point. A test should pin down three things. First, calling initFromWorker with only _promotedFlag behaves as if _refresh were true. Second, the result matches calling the implementation directly. Third, the pre/post handling still runs once per call, not twice through both layers.